When macro SmartLink settings are copied from a source configuration to a destination, macros of type 5 and 6 lose data if no zone or terminal renumbering applies. Only the first byte of the parameter is carried over. For a zone or terminal number above 255, the high byte in the destination keeps its old value, so the number comes out wrong. Every parameter byte should be copied faithfully.

The copy loop walks j over every byte of parametro for each macro. For tipo_macro 5 or 6 it first runs the firmware-string tests. When renumbering applies, those tests probably write bytes 0 and 1 and skip ahead. When none applies, the fallback assigns parametro[0] from the source on every pass of j, so the same low byte is rewritten each time. The high byte in parametro[1], and any other byte, never reaches the destination. The paramtro2 branch further down has the same mistake: its fallback always copies index 0 and ignores j. The cause is simply the hard-coded 0 where the loop index belongs.

I'll index both fallbacks by j, so the no-renumbering case copies the whole array, as the else branches appear to do. I won't add a separate assignment for byte 1, because other bytes would still be stale. I'll fix the comments so they say every byte is copied when no renumbering applies, and that only bytes 0 and 1 are written when it does. I still need to check that paramtro2 is at least as long as parametro, because j is bounded by parametro.Length and indexing paramtro2[j] could overrun. A test should copy a type 5 or 6 macro whose number is above 255, with firmware that triggers no renumbering, into a destination holding different bytes. It should assert that both bytes, and the rest of the array, match the source, and check the same for paramtro2.